RunManagerEntity no longer compiles. Its constructors refer to InitialEquipment as a type nested inside InitialEquipmentSelectionMenu, and its level-layout selection compares against an ObjectiveType value named Destroy. Neither name exists any more. The file should use the current names so runs build and behave as before.

The rest of the codebase has moved to consistent names. RunNodeTypeCombat.ObjectiveType now uses DestroyAll for the kill-all objective. UIManager and PlayerRunStatistics compare against DestroyAll, and the new layout queue uses it. The queue's PopDestroyEnemy draws its layouts for DestroyAll. RunManagerEntity still checks `_objective == ObjectiveType.Destroy` before calling `_levelLayoutQueue.PopDestroyEnemy()`, so it breaks the build. If it were simply pointed at the wrong value, kill-all nodes would get the wrong layouts. The same goes for InitialEquipment: the constructor and the save-data overload still use the nested path. That overload chains to `this(new InitialEquipment())`.

I'm renaming references only. I'm not adding aliases or keeping the old nested type around, because every other caller already uses the new names. Before building, I still need to confirm that InitialEquipment resolves from this file without a nested-type qualifier, and whether a using directive is needed for its namespace. A test should confirm that a DestroyAll node takes its layout from the destroy-enemy queue, and that loading from save data still builds a default InitialEquipment.